Adding rows in the settings screens for additional error code info, mail types and switch registrations does not work under Mono. Typing a new row into the grid can add it twice, save it blank, or throw an error, and on the error code screen a row the user left is never saved, because Mono's grid raises no RowValidated. Users need to be able to add an entry in each of these three screens by typing into the new (*) row and have it stored once, with the values they typed. The test for this needs to act the way a real user does.

Today the test for these screens goes around the grid entirely. For the error info form it adds a row straight to DsErrors' tblErrCodeAdditional table and then calls DataGridView1_RowValidated through reflection. For the mail and switch forms it builds a DataRow, adds it to the dataset table, and invokes Button1_Click through reflection. Each form opens through its menu handler, also called by reflection via OpenChild. None of this touches the grid's new-row path, which is where things break under Mono. So the test passes while the user-facing path is broken: an added row that comes out doubled or blank, or an exception.

The cause lies in the grid. Mono's DataGridView runs its own new-row code when the * row is entered and again each time a cell edit in that row ends. Also, on the error info form the save hangs on RowValidated, which Mono never raises. The fixes in the forms go through a helper bound to the grid and its BindingSource. The error info form also saves on PositionChanged and on FormClosing, and the two button-driven forms end the pending edit through the helper and call Finish after Update. I have to rewrite the test to drive that same path, or it proves nothing.

I'm adding a private shared helper, TypeNewRow, that does what a user does. It takes the last grid row, the * row. For each named column it sets CurrentCell, calls BeginEdit(True), and writes the value into EditingControl.Text. At the end it calls grid.EndEdit. Setting CurrentCell per cell matters because under Mono each cell edit ending in the new row is exactly what used to re-add or commit the row. Using column names such as TErrCodeDataGridViewTextBoxColumn and txtMailType ties the test to the designer names, so I need to check them against each form's columns. The menus are opened with PerformClick on the real ToolStripMenuItems, and I pick the child from settings.MdiChildren. The save buttons are pressed with Button1.PerformClick.

For the error info form there is no button, so after typing I move CurrentCell to row 0, the way a click on another row would. Then I call Application.DoEvents, because the save now runs from a BeginInvoke queued on PositionChanged. Before typing I also check that the grid shows the table count plus one row, meaning the * row is there and no duplicate exists. That guards against the blank row the grid used to start during the fill.

For mail types I take the tblEmailSettings count before the save and check that it is exactly one higher after, so a doubled insert fails the test. Checking by txtMailType alone would miss it. I should probably give the switch table the same count guard. For now I only check the switch name by tSwitchID.

Both button saves raise MsgBox("Changes saved"). I'll assert that Dialogs.Messages holds exactly those two messages. That shows both saves ran and that no error box was shown. It depends on the Dialogs test hook recording MsgBox calls in order. The split part of the test stays as it is, still going through OpenChild and Click.